When the serial port fails partway through reading the rest of a message (for example, the device is unplugged or the port closes during the read loop), the exception escapes the receive routine. Callers should instead get the usual failure result, -1, with the error message filled in, just as other receive errors are reported.

After the first chunk is received, the receive routine clears the buffer. It then loops: it sleeps READ_WAIT_TIME, checks _serialPort.BytesToRead, and reads whatever is pending. It appends that data to rdata with Util.Combine, and it stops when no bytes remain, setting rret to the total rdata.Length. Nothing in that loop guards BytesToRead or Read. If the port is closed or yanked mid-message, an InvalidOperationException or IOException propagates out instead of being turned into the routine's errMsg/rret = -1 convention.

I'll wrap just this continuation loop in a try/catch that records ex.Message in errMsg and sets rret to -1. The loop body stays as it is. I'm keeping the catch local rather than widening some outer handler, so the successful path's rret assignment is untouched and the first-chunk handling keeps its existing behavior. Partial data in rdata is simply ignored on failure. A test should simulate a port that throws on BytesToRead or Read after the first chunk, and it should assert that the routine returns -1 with errMsg set rather than throwing.